The layout code that sizes the global dialog window and places its frame edges, sides and buttons is hard to read and maintain. Its locals carry meaningless names such as vector, vector2, rect4, rect5 and num through num4, so anyone adjusting button spacing or frame sizing has to work out from context what each value is. The same block appears in both the window dialog and the base dialog. Both copies should use descriptive names for the side rect, button rect, dialog size, half size, frame width and button gap, with layout behaviour left exactly as it is today.

The method reads the boundary rects of the main sprite, the first edge, the first side and, when there are buttons, the first button. It then works out a dialog size. With no buttons it is the text size and the text sits at the origin. With buttons the width is the larger of the text width and the room the buttons need. The height adds one button height plus one side thickness, and the text moves up by half of that. From this size it derives half the size, anchors the main sprite and the four edges at the corners, rotating three of them, and stretches the four sides. It then spreads the buttons evenly along a frame width that includes the side thickness on both ends.

The logic is sound, but the names hide it. rect4 is a side sprite's boundary, and only its height is used, as the border thickness. rect5 is the first button's boundary. vector is the full dialog size and vector2 is half of it. num is the button count, num2 the total width the buttons need, num3 the frame width and num4 the gap between buttons. I am renaming these to rectSide, rectButton, vDialogSize, vHalfSize, nButtonCount, fButtonsWidth, fFrameWidth and fButtonGap. The prefixes follow the type-prefixed style the other names suggest, so a reader can tell a count from a width at a glance.

I am choosing plain renames over a deeper restructuring, such as pulling the button placement into a helper or computing each button position from its index instead of from the previous button's position. Either would be reasonable, but both change control flow. Here I only want the existing arithmetic to become readable. The block also exists in the base dialog, and that copy gets the same renames so the two stay textually parallel and any later fix can be applied to both in the same way. Merging the two copies is a separate question that still needs a look.

While renaming I am also dropping the explicit float casts on the button count. This does not change the arithmetic. In the width and gap expressions the count is multiplied with, or divides, a float operand, so C# promotes it to float anyway. The divisor listSprBtns.Count + 1 is still applied to a float numerator, so the gap is still a float division and not an integer one. The statement order, the rotations of 90, 180 and 270 degrees, and the first-button versus later-button branches stay exactly as they are. rect2 and rect3 keep their names, since they are only fetched here and I am not touching them.

The edge cases are the ones the code already handles. With zero buttons, rectButton stays all zeros and the placement loop is skipped. With one button the gap formula splits the leftover frame width into two equal margins. When the text is wider than the buttons need, Mathf.Max keeps the text width and the gap grows to fill it. Because the renames are mechanical, each of these cases should behave the same afterward. The main risk is a typo that swaps rectSide with rectButton or x with y, so I am checking every expression carefully, especially the side scales, which mix vDialogSize.x or vDialogSize.y with rectSide.height.

A useful test builds the dialog with zero, one and several buttons and with text both narrower and wider than the button row. It should pin down the resulting main sprite scale, the edge positions and each button's position, and those values should be identical before and after the renames. I would include one case with a button count where integer division of the gap would give a different answer, to confirm the gap is still computed in floating point.